The SiteReader code carries small pieces of noise that hide intent and draw compiler or analyzer warnings. There is a stray doubled semicolon after SaveSiteList() and another after an attribute append. A cast is redundant when reading the dropped URL stream. The browser assignment casts explicitly, and an item-activate handler has an unused local. The wanted result is the same behaviour with cleaner code and fewer warnings.

This is a tidy-up with no change in behaviour. Two statements end in ";;", which adds an empty statement. One follows this.SaveSiteList() and the other follows ele2.Attributes.Append(ele2a) in the XML writer. I just drop the extra semicolon. In the drag-drop handler for "UniformResourceLocator", buf is a byte array, so buf.Length is already an int, and the (int) cast in ms.Read is redundant. I leave the ms.Length used to size the array alone. Only the cast on the Read argument is pointless. When the browser is created, m_IExplorer is an InternetExplorer, and it probably already converts implicitly to IWebBrowserApp through the interop interfaces. I'll confirm the compiler accepts the assignment without the explicit cast. If it does, the cast only adds clutter.

In the other file, siteList_ItemActivate reads siteList.FocusedItem into lve and never uses it, because the next line reads FocusedItem again for the Tag. Deleting the local is enough. I won't change how FocusedItem or a null Tag is handled, since that would change behaviour. No new test is needed. The existing flows should still work: saving the site list, dropping a URL, opening the browser and activating an item.